In the WorldScene static color fields, three chat colors have meaningless names: img, imi and imj. Readers cannot tell that they mean party chat, informational system messages and failure messages. Give them descriptive names so that chat-coloring code across the partial class reads clearly. Colors and behavior stay exactly as they are.

WorldScene keeps its chat colors as static readonly Godot.Color fields with opaque names. img (0.55, 0.85, 1) colors party chat text in HandlePartyChat. imi (1, 0.85, 0.45) colors informational notices, such as the trade request sent. imj (1, 0.5, 0.45) is the reddish color used for every failure: trade refusals, mail errors, party invite errors, purchase failures. Call sites read like "ok ? green : imj", which hides the intent. I'm renaming these three to PartyChatColor, ColInfo and ColBad. imh and ipv keep their names for now, since I'm not sure what they stand for.

Because WorldScene is partial, the other files in the class that reference img, imi or imj must be updated together. Otherwise the build breaks. I'll let the compiler find any reference I miss. The RGB values stay exactly the same. A test could check that each message path still produces the same color.